The product-setup forms in the Common project are cluttered with conversions that do nothing: explicit casts on values that already have the target type, and ToString() calls on values that are already strings. They make the code look as if the business-layer methods return loosely typed objects, which hides their real signatures and would mask a type mismatch if one were introduced later. Clean these up so the code reads as strongly typed and the compiler checks the types, with no change in what the forms do.

In the parent/child product selection form, the upper and lower product lookups both cast the result of biz_Goods.Query_oByID to o_Goods. The two name-list refresh methods cast the result of CommonBiz.Get_同名商品 to o_Goods[] before copying it into a fresh array for the combo box. I need to confirm that these methods already return o_Goods and o_Goods[]. If they do, the casts are no-ops. They also suggest, wrongly, that the methods return object. They would also turn a future signature change into a runtime InvalidCastException instead of a compile error.

The fix is simply to assign directly and let the compiler enforce the types. I am not rewriting the surrounding logic. The null checks on oGoods_上级 and oGoods_下级 still guard against a missing product. Reading SelectedValue before rebinding still happens first. The copy into ao_Goods_1 stays as it is, so the combo box keeps its own array. One edge case matters: if either method actually returns a base type, the build will fail. If that happens, I need to fix the method's return type rather than put the cast back.

The same cleanup applies in the related forms. There I drop ToString() on 名称, 分类编号 and 品名, which are probably already strings, and remove the casts on GetSelectSQL, getFullPathName, Query_osByCond and Get_os. I also drop the decimal cast on bytes.Length, which relies on int converting implicitly to decimal. No test should see a change in behaviour. The checks are that the project compiles cleanly and that selecting parent and child products still fills the combo boxes and keeps the current selection.